Under Mono, grid text is invisible in every grid styled by the shared grid styling helper except the product units form. That form patches the colours itself. The shared styling should give correct text and background colours on every runtime, so individual forms don't need their own workarounds.

Right now AppUi.StyleGrid builds fresh DataGridViewCellStyle objects for the column headers and the default cells. It sets back colour, font, padding and selection colours, but it never sets ForeColor. The default cell style also gets no BackColor. On .NET the unset colours fall back to sensible values. On Mono they stay empty, so the text isn't drawn. ProductUnitsForm works around this right after calling StyleGrid: it sets ControlText on the header and cell foreground and Window on the cell background. Any other grid using StyleGrid probably has the same blank text and still needs a look.

The cause lies in the helper, so I'll set ForeColor = SystemColors.ControlText on both styles there, plus BackColor = SystemColors.Window on the default cell style. After that the local override in ProductUnitsForm does nothing, and I'll delete it along with its comment. I'm leaving SelectionForeColor as it is. A check should confirm that after StyleGrid, both styles report non-empty foreground colours and the cell style a Window background.